When I disable a button in the configuration dialog, only one of its indication measurings is dropped from the configuration. If the button had several, the others stay behind as orphans. Disabling a button should remove every indication measuring that belongs to it.

When the user confirms the button settings, the loop looks at each button that was enabled and is now being turned off (Enabled is true, EnabledTemp is false). It calls FirstOrDefault with IsIndicationMeasuringOfButton on CzgConfig.IndicationMeasurings and removes that single match. If a button has more than one indication measuring, the rest stay in the configuration after the button is disabled. Running Remove in a loop until nothing matches would work, but it searches the list again on every pass.

My plan is to gather all matches first with Where(...).ToList() and then remove them together. Building the list before removing anything means I am not changing the collection while it is still being enumerated. I will call RemoveRange only when the list has items. I still need to confirm what type IndicationMeasurings is and that a RemoveRange taking a collection exists for it. List<T>.RemoveRange takes an index and a count, not a set of items. A test should disable a button that has two or more measurings and check that none of them remain, while measurings of other buttons and of still-enabled buttons stay untouched.